The quarter-hour interval for agent shift verification is built from several separate reads of the current local time. If the clock ticks over between reads, say across a minute, hour or midnight, the interval can be wrong or even point into the future. It should come from one consistent moment.

Right now currentInterval is assembled from DateTime.Now evaluated six times: year, month, day, hour, and minute twice. Each read can return a different instant. If the call straddles 10:59:59.999 to 11:00:00, I could get hour 10 with minute 0, giving 10:00 instead of 10:45. Near midnight, or at a month boundary, the date parts can disagree as well. The wrong interval then feeds the comparisons against Shifts.LastVerifiedIntervalTime and LastCreditedTime, which can skip or repeat a verification.

The fix is to read DateTime.Now once into a local and build the interval from it. I'm keeping local time and the existing floor-to-15-minutes arithmetic on purpose, since the comment says local time is intended here even though durations elsewhere use UTC. Changing that would be a separate decision. Nothing else needs to change. A test would want an injectable clock to pin the boundary cases, and that doesn't exist yet, so this stays a minimal correctness fix.